The day-by-day NF-e sync loop has three separate places that decide whether to stop: a guard in the loop header, a bare break after listing, and the failure check. This makes it hard to see when the checkpoint stays put. I want one clear exit point with the same behaviour.

Today the loop over days, from dataInicial up to hoje, stops in three ways. The loop header also tests !interrompido. After the page loop, a bare "if (interrompido) break" catches listing failures. A separate check on falhas.Count > falhasAntes sets interrompido and breaks when a document failed on that day. Each path that sets interrompido already leads straight to a break, so the guard in the header never fires on its own. The two post-page checks do the same job under two conditions, and readers have to trace all three to see that the checkpoint stays on the failing day.

I plan to drop the header guard and merge the two checks into one "interrompido || new failures" branch. That branch sets the flag and breaks, and the comment explaining the checkpoint moves onto it. The code after this branch, probably the checkpoint advance, still only runs for clean days. A test should pin three cases. A listing failure stops on that day. A document failure stops on that day. A fully clean run covers every day through hoje.